Some case filters and case lookups give wrong results. Loading the latest check record for a case number fails on MySQL because the query uses SQL Server-only syntax. In the case search, setting both a main diagnosis and a secondary diagnosis drops the secondary-diagnosis condition, and a single secondary-diagnosis value is handled differently from a list. Filtering by several billing areas (for example DRG and PSY, or excluding one with a leading '-') does not work. Each of these should behave correctly, so that search results and per-case data can be trusted on both database types.

SelectFalldatenVonTabelleFuerFallnummerPlus builds "SELECT TOP 1 * ... ORDER BY Pruefung DESC" for every backend. TOP is SQL Server syntax, so on a MySQL connection the statement is invalid. I check DbVerbindung.DatabaseType against EnumDatenbankArt.MySql. For MySQL I emit a plain "SELECT *" and append "LIMIT 1" after the ORDER BY. For every other backend the TOP 1 text stays exactly as before. The ordering on Pruefung DESC is unchanged, so both forms return the row with the highest Pruefung.

In the Nebendiagnose block, the final assignment replaces select with " WHERE (" + subselectHauptdiag + ")" whenever a Hauptdiagnose clause exists. The string returned for Nebendiagnosen is then thrown away. For include values, the INNER JOINs the helper appends to joins still filter. For exclude values, the null test lives only in that returned string, so it is lost. The overwrite also discards anything already in select, which is why the old comment insists this block run before every other criterion. I chain AddWeherePart twice, first with the Hauptdiagnose clause and then with the Nebendiagnose clause. That keeps everything already in select and drops the ordering constraint. I still need to confirm that AddWeherePart ignores an empty or null part, since subselectHauptdiag may be empty when no main diagnosis is given.

The single-value branch calls GetIncludeExlcudeSubSelectStringOnce and tests the value on the outer "icd" alias. That alias probably belongs to a different join, likely the one for the main diagnosis, so a lone secondary-diagnosis value may be checked against the wrong rows. I considered keeping the Once helper and fixing the alias. It is simpler and more consistent to send the single value down the multi-value path by appending ";". Then one and several values produce the same join-based SQL, restricted to art <> 'H'. I'll look at whether GetIncludeExlcudeSubSelectStringOnce has other callers before deciding whether it stays.

For Abrechnungsart with several values, the whole string, such as "DRG;PSY;", goes into Funktionen.GetAbrechnungsartVonEntgeltbereich. That function maps one caption to a number, so a list can never be translated correctly. I split on ';', trim each part and skip empty pieces, which covers the trailing separator. A leading '-' is kept as a prefix, and only the remainder is mapped to its number. The pieces are rejoined with ';' so GetIncludeExlcudeString receives the same include/exclude format it gets elsewhere, just with numbers in place of captions. Mapping inside the helper is not an option, because it is generic and compares against fall.Abrechnungsart, which stores the number. The else branch for a single value is left as it is.

Edge cases I need to check. A caption that GetAbrechnungsartVonEntgeltbereich does not recognise: what it returns then needs a look. A value that consists only of "-": Substring then yields an empty caption. Whitespace around separators, which the trim handles. On the diagnosis side, I need Hauptdiagnose and Nebendiagnose together, with both include and exclude Nebendiagnose values.

Tests should pin down several things. On MySQL the lookup query contains LIMIT 1 and no TOP; on SQL Server the text is unchanged. A search with both diagnoses applies both conditions, and an excluded Nebendiagnose really removes cases. Earlier criteria in select survive the diagnosis block. A single Nebendiagnose value returns the same cases as the same value given with a trailing ';'. Abrechnungsart "DRG;PSY;" returns both areas, and "-PSY;" excludes PSY cases.